The dialogue-highlighting code in DialogueManager uses cryptic local names. `cR` holds a colour string that later becomes an opening tag, and `coloredD` holds a single punctuation-stripped word. The same habit appears in the concept scene code, with names like `ds`, `temp`, `temp1`, `rMP` and `getMultipleSpritePaths`. These names make the word-colouring and translation logic hard to follow and easy to break when someone next edits it. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same: the same tags, the same regex matching and the same highlighted output.

When a known vocabulary word, or its synonym, is found in `vocabOriginal`, the dialogue code strips punctuation from the split token into `coloredD`. It then builds a random purple-ish RGBA hex into `cR` and overwrites `cR` with the full `<color=#...><link=id_01>` opening. It wraps the word with the closing `</link></a></color>` and does a word-boundary regex replace. The translation branch reuses the name `cR` the same way. When the replacement leaves the translation absent, because the dictionary word may be lower-case, it capitalises the first letter and rebuilds `newWord` from that same `cR`. Nothing here is broken. The problem is that `cR` reads as "colour red" or something unclear, when by use it is the opening tag, and `coloredD` is really just the bare dialogue word.

I'll rename `cR` to `openTag` in both blocks and `coloredD` to `dialogueWord`. Both are scoped to their own `if` blocks, so reusing `openTag` in the second block causes no clash. I'm keeping the two-step assignment of `openTag`, hex first and then the full tag, rather than restructuring it or pulling out a helper. A helper would be a nicer cleanup, but it changes structure and is easier to get subtly wrong. That includes the order of `UnityEngine.Random.Range` calls, which affects colours. Keeping it a pure rename keeps the review trivial. The odd `</a>` in the closing string also stays untouched, since altering output is out of scope.

The same treatment applies to the concept scene code. `ds` becomes `speakerAndLine`, `temp` and `temp1` become `nightLines` and `dayLines`, `rMP` becomes `bareWord`, and `getMultipleSpritePaths` becomes `iconNames`. Other files probably get similar treatment and still need a look. Every use site of each renamed local must be updated, or the build fails. A check should confirm that the highlighted dialogue string for a known word and for a translated, recapitalised word is byte-identical apart from the random colour component.